Downloaded update installers should land in the profile's "updates" folder, the folder the startup cleanup of stale installers already sweeps. Today they go wherever the older download routine puts them. The update download and the installer start also need to be replaceable in tests. And when deleting a registration fails because the status service is unreachable, the failure should be reported as a connection failure.

Right now the update flow uses the injected UpdateDownloader when one is set. Otherwise it falls back to UpdateInstaller.DownloadAsync, which picks its own target location. StartManagementAsync already calls UpdateDownload.RemoveStaleInstallers on the profile's "updates" folder. So I'll switch the default to UpdateDownload.DownloadAsync, passing Path.Combine(_profileDirectory, "updates") as the target. That keeps one folder that both receives and cleans installers. Changing the cleanup to follow the old routine's location would hide where files go, so I won't do that. The code references UpdateDownloader but this class doesn't declare it here, so I'll add it as an internal property that returns the verified installer path. I'll add InstallerLauncher next to it so tests can stand in for starting the installer. LaunchInstallerAsync still needs a look to make sure it consults that hook.

In the forget path, an unreachable status service currently throws a ServiceException tagged ServiceFailure.Unavailable. I'll tag it CouldNotConnect instead. Whatever branches on the failure kind probably needs checking so the retry message still shows. Tests should pin down that the default download writes under the profile's updates folder, that an injected downloader and launcher are used instead of the real ones, and that a failed delete surfaces CouldNotConnect while the stored session stays in place.